When the town scene is built, the demolish-building screen gets its refund text and its confirm and cancel buttons hooked up, but its three lists (planned events/bookings, workers, friends' plans) have no row templates assigned. So opening the screen cannot show those lists. Each list should produce rows from a template inside it, and a worker's row should show a single character picture.

Right now the scene setup for town.demolishBuildingScreen only parents coinRefundText under coinRefundParentGO and wires the "Confirm Demolish" and "Cancel Demolish" buttons to ConfirmButtonClicked and CancelButtonClicked. Its plannedEventPrefab, workersPrefab and friendsPrefab fields stay empty. Those are probably what the screen copies when it fills eventsParent, workParent and friendsParent, so every list comes out blank or throws. The fix is to take the template row already present in each parent. I find it with Under<UIPlannedEvent> by the names "Planned Event", "Worker" and "Friends Plan" and store its gameObject. I prefer this to building standalone prefabs because the templates already sit under each list's transform, which keeps the copies as siblings inside the list.

A worker row uses the same UIPlannedEvent component as a booking row, which has two character pictures. So on the worker template I deactivate characterPic2, and every copy inherits one picture. I still need to check that each template is inactive in the hierarchy, so the template itself never shows as a row, and that the screen sets the copies active. A test should confirm that all three fields resolve to the right children and that a copied worker row has characterPic2 inactive.